Pages that have no icon still have to go through the page view model's constructor that takes an icon path, so derived pages end up passing null explicitly. Building an icon-less page should be simple and read clearly as "this page has no icon."

Right now PageViewModel has one protected constructor. It takes core, compositionModel, textIdPrefix and iconPath, plus an optional textProvider that defaults to null. Because iconPath has no default value in that signature, every derived page has to supply it. A page without an icon has to write a bare null, and the reason for that null is not obvious. I'll add a second protected constructor with only core, compositionModel and textIdPrefix. It chains to the existing one with a null iconPath and leaves textProvider at its default.

The other obvious option is to give iconPath a default of null. That would not require reordering parameters or changing how existing callers bind, but it would hide intent. A separate overload keeps every current call site unchanged. The existing constructor calls overridable methods (its CA2214 suppression suggests so), and chaining through it keeps that behaviour in one place. Derived pages that pass null for the icon probably need to switch to the new overload. A test should check that a page built this way behaves the same as one given a null iconPath.